The wizard-step property that holds the printer chosen for the itinerary driver is misspelled "ItinieraryDriverSelectedPrinter". The misspelling is awkward to type and search for, and it easily leads to bindings or listeners using the correct spelling and silently getting no updates. Please rename it to the correct spelling.

The property ItinieraryDriverSelectedPrinter stores the itinerary driver's selected printer in its backing field itineraryDriverSelectedPrinter, and the setter raises OnPropertyChanged with the same misspelled string. The comment on that call warns that the name passed must match the declared property name exactly, or a binding using another spelling gets nothing. So I have to rename the property and the string literal together, to ItineraryDriverSelectedPrinter. Adding a correctly spelled alias next to the old one would leave two names for a single value and risk notifications for only one of them. The backing field is already spelled correctly and stays as it is.

The callers I know of have to follow. One is the ListBox selection handler, which stores only the first selected item. The other is the code that fills the "Windows Printer" configuration element. Any XAML bindings or string-based listeners still need a search for the old spelling, because the compiler won't catch those. A test should set the property and check that PropertyChanged fires with the name "ItineraryDriverSelectedPrinter".